The dashboard needs the member's activities for the current week, for the current month, and the most recent one. Today the mobile service contract cannot return that history, so the real client and the in-memory mock cannot offer it to the dashboard. Callers should be able to ask the mobile service for this history by passing the start and end of the month and of the week, with or without a cancellation token. The sync call's response type is also spelled with an odd lower-case "object" and needs to match the correctly cased response type.

The mobile service interface lists each endpoint as a pair of overloads: one plain, one taking a CancellationToken. It has GetActivitySummaryAsync, which takes string start and end dates and returns a BffActivitySummaryResponse. It has nothing that returns activities grouped the way the dashboard shows them: the given week, the given month and the latest. SyncAsync, in both overloads, returns GALDALINResponse<SyncResponseobject>. The lower-case "object" in that name is unclear, and the correctly cased SyncResponseObject is the type I want the contract to use.

I am adding a new pair of overloads instead of stretching GetActivitySummaryAsync. That call answers with loaded activities up to the latest snapshot, which is a different shape from the dashboard's week, month and latest split. The new call returns GALDALINResponse<ActivityHistoryForDashboard> and takes four System.DateTime values: startOfMonth, endOfMonth, startOfWeek and endOfWeek. Using DateTime instead of strings keeps callers from formatting dates themselves. The real client then has to put these values into the query string in an invariant form; I still need to check how its BuildUrl formats DateTime. The other files refer to ActivityHistoryForDashboard through an alias to LORVINOR.Models.ActivityHistoryForDashboard. Inside this namespace the name probably resolves through the enclosing LORVINOR.Models namespace, but I need to confirm it does not clash with a DTO of the same name. I am also importing LORVINOR.Models.DTO.GALDALIN.CdeService, probably because SyncResponseObject or a related type lives there.

Every implementer of IMobileService has to gain both new overloads. The HTTP MobileService needs a route entry in MobileServiceRoutes for the new call. MobileServiceMock needs to answer after its delay, as it does for every other call, and probably with an empty result until it holds activities. Any other implementers and any callers of SyncAsync that name the old response type must switch to SyncResponseObject. I also need to check whether anything else in the project still refers to SyncResponseobject.

Tests should pin down three things. First, the client builds the URL with all four dates as query values in a culture-independent format. Second, the overload without a token forwards CancellationToken.None. Third, the mock returns a non-null, empty result rather than throwing. For boundaries, a test should use a week that straddles a month end, so the week and month ranges are clearly passed separately. A compile-level check should confirm that SyncAsync still matches its implementations after the type name change.